Opening an existing goods-receipt entry does not load its header, so the form works with a null or stale header model and shows nothing or the wrong record. The load by id should fill the header model from the data layer before the form uses it.

Right now the load routine opens a try block and checks g_mdl_INTERNO_COM_EntradasMercanciaCabecera_Modelo for null, but the call that would fill it from g_obj_COM_EntradasMercanciaCabecera_Datos.Obtener(_lng_id) sits inside an #if false block. The comment there says the field is declared in another partial file, which is "the copy that is compiled". That makes little sense, because a partial class can assign a field declared in any of its parts. So the line is simply dead. The model keeps whatever was there before, which is the previous record because VaciarDatos' reset to null is disabled the same way, and the whole populating branch is skipped or reuses old data.

I'll drop the guard and its misleading comment so the assignment runs, instead of duplicating the load elsewhere. The same pattern disables the lines-list assignment, VaciarDatos' resets, and the remesa wait-form and model code, so those need the same treatment. A test should open an existing id and check that the header fields and lines appear. It should also load a second id after the first and check that no data from the first is left over.